Reversing a credit card bill payment reopens each payable, but the amounts recorded as paid on its cost splits (rateio) stay as they were. After an estorno the splits still show money paid that was taken back. The reversed amount should be removed from the splits so they match the reopened payable.

Today the Estornar loop over the bill's ContaPagamento entries sets each Conta.Situacao to 0 (Em Aberto), marks the payment as Situacao 4 (Estornado), and records the estorno and the user. It never touches ContaRateio.ValorPago, and a comment even says those values are left as they were. Pagar fills the splits in order. So after a partial payment is reversed, the splits still report money paid against a payable that is open again. I plan to take each payment's Total and subtract it from the splits, starting with the last one and working back, since Pagar filled them first to last. For each split I remove the smaller of what is still left to reverse and that split's ValorPago. This keeps any split from going below zero. It also leaves a leftover unapplied if the splits hold less than the payment's total.

Walking ContaRateio for each payment loads the payable's splits while the ContaPagamento query is still open. That probably needs multiple active result sets. A test can avoid this by preloading with Include. The test should pay 40 of a 100 bill that has a single 100 split, reverse the payment, and check that the split's ValorPago goes back to zero and the Conta is open again.